The friend list row component leans on the Boo runtime's dynamic helpers for ordinary work: joining strings, checking the callback against null and turning whole numbers into floats. It also sets each sprite value through a chain of throwaway temporary variables. This makes a small layout routine hard to read and review, and the row depends on a runtime helper layer it has no real use for. I want the row written as plain, idiomatic C# that keeps exactly the same object lookups, images, positions, sizes, depths and click behaviour.

Today `setData`, `setCheck`, `loadFBImage` and `Update` build every lookup name and resource path with `RuntimeServices.op_Addition`. Examples are `OBJECT_NAME_BTN_CHECK` plus the index, `RES_MESSAGE_DIR` plus `ICON_ITEM_CHECK_FALSE`, and the Facebook picture URL. The click handler guards on `!RuntimeServices.EqualityOperator(this.cbFunc, null)`. Each position or size component goes through the same pattern: an int or float local, a copy of the `Vector2`, a chained assignment into a float local that is never read, and a write back. The first x coordinate even goes through `RuntimeServices.Coerce` and `UnboxSingle` just to turn -177 into a float.

None of this needs dynamic dispatch. All the operands are strings or plain numeric literals, and `cbFunc` is only checked for null. The extra locals (`num` through `num28`, `tempValue`) are noise that hides the layout numbers. A reader has to trace which local feeds which component to find out that the background is 418.5 by 102.5 or that the loaded picture is 70 square.

I plan to use the C# `+` operator for every concatenation and `!=` for the callback check. Each component gets its literal directly: -177 and 0 for the tick box position, 27.5f for its size, 0 and 0 for the background position, -110 and 0 for the friend icon, 40 for the loading size, 70 for a loaded picture and 20 for the checked or unchecked tick. Integer literals convert implicitly to float when assigned to a `Vector2` field, so no cast is needed. `rotation = 0` works the same way, and `((float)0)` becomes plain `0`. I keep the copy, modify and write-back of each `Vector2`, because `position` and `size` are properties that return copies, so assigning a component in place would not compile or would do nothing. I could collapse each pair into one `new Vector2(...)`, but that changes more than I need. Keeping the existing structure makes it easy to confirm every value is unchanged.

For edge cases, C# string `+` treats a null operand as empty. The Boo helper probably does the same for strings, but I should confirm that none of the name or directory fields can be null in a way that would matter. The `!=` on `cbFunc` is a reference comparison. That should match the Boo equality check for a null test, though it is worth checking what type `cbFunc` has. If it is a `UnityEngine.Object`, the overloaded operator would behave differently for destroyed objects. The literal values are copied exactly, including the mixed use of 27.5f and integers.

After this only `using Boo.Lang.Runtime` becomes unused, so I drop it. `using Boo.Lang` stays, because `cbFunc.Call(new object[]{...})` probably still relies on a Boo callable type. I should make sure nothing else in the file still references `RuntimeServices`.

A test should pin down the behaviour that must survive. Names built for the sprites and the text mesh should be the base names joined with the row index. Positions and sizes after `setData` should be as listed above, and a loaded icon should get size 70 and rotation 0. `setCheck` should set the tick size to 20 for either state. A click with no callback should leave `currentCheck` and the image untouched. A click with a callback should toggle the state and call it with 1 when checked or 2 when unchecked.